GachaTestCode reaches the network singletons through short, unclear accessors, `NetPlayManager.lmg` and `QUseNetworkHelper.lmw`. The rest of the project now uses one naming for these singletons. This file should use the same accessors so it compiles and reads like the other callers.

The gacha test script does two things through these accessors. It fires `RequestGachaRandomCapSule` via `NetPlayManager.lmg`, once with `continuecapsule` false and once with it true for the repeat path. In `res_gacharesult_success` it refreshes the bottom UI via `QUseNetworkHelper.lmw`. Other callers are moving to `NetPlayManager.Instance` and `QUseNetworkHelper.Get`, and `WaitNetworkMgr` to `Ins`. If the old names go away, this file stops compiling. Even if they stay, it would be the odd one out.

The fix is to switch this file to `NetPlayManager.Instance` and `QUseNetworkHelper.Get`, which is what the other callers do, rather than keep the short aliases. The arguments and callbacks stay the same, so behaviour should not change. I still need to search the project for any leftover `lmg` or `lmw` uses. A quick check would be that a gacha run, including the repeat path, still sends the request and updates the bottom UI.